The message handlers around YZSocket.Message are full of redundant casts. They cast entries pulled from messageList back to Message, and they cast msg.cid to int before switching on it. The code should read cleanly, with these needless conversions gone and the same dispatch behaviour.

Right now the UI update loop takes messageList[0] and casts it to YZSocket.Message. Both handleUIMessage and dataCallback switch on (int)msg.cid. The cast on the list element suggests messageList was once untyped. Since it can be written without the cast, it is probably a generic list of Message now. Likewise, dropping the int cast only compiles cleanly if cid is already an integral type that matches cases like 3007. I will confirm both declarations before relying on this. The same pattern appears in several other windows, so I will clean them all together. There is also a Convert.ToInt32 on iUserID that gets assigned to a long; it can go if iUserID is already integral.

A wrapper around the list or a helper for dequeueing would be more than this needs. Removing the casts keeps dispatch identical. Checking is enough: a build, plus making sure messages with cid 3007 still reach purchaseOfficalGoldCallback.